The ArcGIS WPF graphics layer no longer builds against the current code base. It reads and writes graphic attributes such as elevation validity, elevation and shape through field-name constants from the general GIS data namespace. The rest of the ArcGIS WPF layer and map code now uses the WPF-side ones. It also invokes the edit-operation callback for adding a vertex in a way that no longer matches that callback's signature, and it pulls in namespaces that make symbol helpers ambiguous. I want the layer to compile again and to stay consistent with its sibling files, without changing how elevation checks, shape fields or vertex editing behave.

Today this layer class takes its attribute keys from Velroren.Production.Gis.Data.LayerFieldName: ELEVATION for the elevation field name, ELEVATIONVALID when it stamps or reads a graphic's elevation validity, and SHAPE when it creates a missing shape field. The sibling files in the ArcGIS WPF layer and map code are moving to Velroren.Production.Gis.ArcGisWpf.Data.LayerFieldName for the same purposes. That includes ID in the map's double-click and selection handling, and SHAPE in the UPDATEGEOMETRY path. If this file keeps the old source, the layer and the code that inspects its graphics could disagree on attribute keys. It also probably stops compiling once the other files settle on the WPF-side constants. So I point every LayerFieldName use here at the ArcGisWpf.Data type, and I fully qualify it the way the existing lines already are.

A using directive for the WPF data namespace would be the shorter option, and one sibling file does add one. In this file I prefer full qualification. The file also imports Velroren.Production.Gis.Data, and bringing both in with bare LayerFieldName references would invite exactly the ambiguity I am trying to get rid of. Spelling it out at each call site keeps it obvious which constant a graphic attribute uses.

The usings for ArcGisWpf.Utilities.Symbols, ArcGisWpf.Toc and ArcGisWpf.Data.Symbol need to go. The sibling files now qualify SymbolHelper as Gis.Symbol.SymbolHelper. That suggests a second SymbolHelper is reachable through one of the WPF symbol namespaces and makes unqualified uses ambiguous. Removing these three imports from this file probably resolves that here. I still need to confirm that nothing in the file relied on a type that only those namespaces provided, such as a Toc type the general Velroren.Production.Gis.Toc import does not cover. Any such use would need explicit qualification instead.

The vertex-adding path passes the cursor to the callback with ref. The delegate now takes it as an out parameter, so the call has to use out. The local is already initialised to null and then cast to System.Windows.Input.Cursor. The existing null check handles the case where the callback hands back something that is not a WPF cursor, or nothing at all. With out, the callback is now obliged to assign the value. That is fine for this caller, but every delegate implementation elsewhere needs to be checked so that it assigns cursor on every path.

There are edge cases in the elevation bookkeeping. The code treats a null retrieved validity or an int value of 0 as "needs checking" and then sets it to 1. If the two LayerFieldName types ever map ELEVATIONVALID to different strings, graphics created by other code under the old key would read back as null and be rechecked. That is harmless but wasteful. The cast to int would also throw if some other writer stores a non-int under the WPF key. I should check that the constants in both types carry the same string values, or that all writers now go through the WPF one. SetElevationValidity writes with the same constant that the readers use, so within this file the round trip stays consistent.

A test should create a graphic, call SetElevationValidity, and confirm that MapUtilities.GetValue with the WPF ELEVATIONVALID key returns the stored int. It should also check that a fresh shape field is named with the WPF SHAPE constant and typed FieldType.Shape. Another test should drive the AddVertex callback with a delegate that returns a WPF cursor and one that returns null, and confirm that both paths complete.